In BestQueueToRemove, the variable that tracks the start index of the best run to drop is called keyouttt. The name tells a reader nothing, which makes this already tricky routine harder to follow. It should get a name that says what it holds, with no change in behavior.

BestQueueToRemove walks around the solution list and wraps with i = (i + 1) % solution.Count. When a candidate run is accepted, it records the run length in max and the starting index i in keyouttt. It then returns both as a KeyValuePair, with the index as Key and the count as Value. The name keyouttt is unclear. It hides the fact that it is the start position of the best run found so far, and that it stays -1 when nothing qualifies. I'll rename it to bestStart in all three places: the declaration, the assignment where the accepted run becomes the new reference, and the return.

This is only a rename, so the logic stays exactly as it is. The initial values of -1, the acceptance condition and the returned pair do not change. The variable is local, so no callers are affected. Other files are getting similar renames of unclear locals at the same time. A test would only need to confirm that BestQueueToRemove returns the same pair as before, including (-1, -1) when no run is accepted.